The day-by-day sales report (type 7) misbehaves when a date field is left empty. With no end date it never stops at a sensible day. With no start date it begins at the earliest possible date. Clearing the end date should walk up to the last loaded reservation, and clearing the start date should begin at the first one. The report also takes its category columns from the first show's room, which is wrong when that room has fewer categories. Separately, a failed full batch in the show loading should not be followed by an extra request.

In the type 7 branch, startcountdate steps forward one 24-hour window at a time while it is below enddate. A cleared end date probably arrives as DateTime.MaxValue, so the loop has no practical bound. A cleared start date, seen as DateTime.MinValue on startdate, starts the walk at year one. I will clamp both to the loaded reservations. If enddate is MaxValue, it becomes the latest reservation date. If startdate is MinValue, startcountdate becomes the earliest reservation's midnight, using .Date. When there are no reservations, each bound falls back to the other so the loop does not run. Because the end keeps its time of day, the last reservation's day is still counted.

The category layout comes from reservelist.getcapacity on cloud.p_shows[0].id. The test data adds an earlier February show, Gamma, whose room has only "Places:20". If that show comes first, the March report loses the Repas and Boissons columns. That index is also fragile when p_shows is empty. I could look up each reservation's room, but the code sums into shared per-day columns. So I take the longest capacity split among the day's reservations. A day with no reservations then gets an empty layout, which still needs a look to check that nothing indexes into it.

In the batched show loading, the final send runs whenever showids is non-empty. The loop can be left after a failed full batch, with count still equal to maxshowperrequest. In that case the tail would send the unfinished list again, so I also require count < maxshowperrequest.

The test should pin down that start 02/03/2025 with an empty end ends on "2 mars 2025 Montant TTC=95,4, Nb places=5" and a matching total. The existing March assertions should still hold with Gamma present.